When a battle begins, the deal is meant to open the card shop, but the battle scene built by BattleFx has no card shop panel, so UIManager has nothing to open. The shop panel should exist and be reachable in battle scenes like any other scene's panel.

BattleFx assembles the battle's window canvas by hand. It registers the CoinPanel on WindowCanvasRegister through reflection, then creates the ItemManager. Nothing instantiates the major shop panel, and nothing assigns UIManager.Instance.UIMajorShopPanel. So when the deal tries to open the shop as the battle starts, the reference is probably null. The fix is to instantiate the prefab loaded through Engine.LoadAsset(UIMajorShopPanel.path) under the window's transform, then hand its UIMajorShopPanel component to UIManager. Parenting it under the window keeps it in the same canvas as the other scene panels. Its own Start closes it at load, the way a panel in a regular scene starts closed long before anyone opens it.

I prefer this over building the panel from child objects like CoinPanel. The prefab already carries its layout and scripts, so loading it avoids duplicating them. One edge case: Start runs a frame after instantiation. If the deal opens the shop before that, Start could close it again. I need to check that ordering against how the deal is timed. A test should confirm that after the battle scene is set up, UIManager.Instance.UIMajorShopPanel is non-null and parented under the window canvas. It should also confirm the panel is closed until the deal opens it.